The ball mill trommel unit no longer builds. The drawing library it depends on now goes by the CycadDOM name, so every reference to the old Brinorio namespace, element attribute, type converter and XML helper is broken. The unit also still refers to a heap-leach library and a spreadsheet design namespace it does not need. Separately, the solver now reads each mill's milling model and breakage functions through the mill contract, and this unit does not yet supply them. It should compile again, keep its designer behaviour and saved-file identity, and report its model and breakage data the same way the other mill units do.

Today the class imports IxdaLio.BrinorioDOM and its Design, Geometry2D, Library and Measurement sub-namespaces. It tags itself and most of its properties with BrinorioElement, uses BrinorioElementTypeConverter, and fully qualifies IxdaLio.BrinorioDOM.Style and IxdaLio.BrinorioDOM.ConnectionPointCollection for its style, design points and the temporary styles in the drawing and tag-rotation code. Its parameter XML is written with BrinorioXml. All of these now live under the CycadDOM name, and the condensor surface unit is getting the same rename. This is a mechanical rename that keeps every attribute, category, description and editor, so the property grid and recording behaviour should not change.

Two imports should simply go. Nothing in the class seems to need FarPoint.Win.Spread.Design or BrinorioHeapLeachLibrary. The process-unit interfaces it implements, such as IProcessUnit, IReactor, IDesignPointContainer, IProcessUnitResults and IEvaporationRate, now come from DorvoTec itself, so the heap-leach reference is dead weight. I still need to confirm that nothing else in the file resolves through it. I also want a Geometry2D alias next to the plain import so that Geometry2D-qualified names resolve unambiguously after the rename. That is probably because something else in scope is also called Geometry2D, and I should check that before relying on it.

The string arguments to CustomElementType, including "Brinorio Mineral Processing Library", are data, not namespace references. They stay as they are because saved drawings probably look the element up by them. Renaming them would be a different and riskier change than fixing the build.

The functional gap is IMill. The class already declares IMill, but the solver now needs the milling model and the breakage list from it. I plan to implement IMill.MillingModel and IMill.BreakageList explicitly, returning millingModel and BreakageAndSelectionList.Of(breakageFunctions, breakageOverall). This is the same block the other mill classes are getting. An explicit implementation is the better choice over new public properties. There is already a public Model property of type eMillingModel with its own category and description, so a second public property would show up in the property grid. It would also need a Browsable(false) and a CycadElement decision that nobody asked for. Explicit members stay invisible to the designer and to serialization, and they read straight from the fields the existing grinding code already uses. That way nothing has to be kept in sync.

On edge cases, BreakageList is built on every access, so it reflects the current fields and never caches stale data. I need to check that Of copes with breakageFunctions or breakageOverall being null or empty on a freshly created or older deserialized unit. I also need to check whether callers expect a copy or a live view. The designPoints handling, which creates the collection only when the count is positive and otherwise leaves a null collection null, is unchanged apart from the type name. The XML writer still appends the ParameterList and EnergyBalanceList nodes; only the helper class name changes.

A test should cast a BallMillTrommel to IMill and check two things. MillingModel should equal whatever Model was set to. BreakageList should reflect the breakage fields, including the empty or default case. A round trip through serialization should show that the renamed attributes still persist the same properties. The XML output should still contain the EquipmentTag, Type and energy balance entries. Above all, the project must build with no Brinorio references left in this file.